The forced password change check in the web attribute matches the claim type "NorvaVel.ForcePasswordChange" as a hard-coded string. If that name drifts from the one used where the claim is issued, users flagged for a reset are never redirected to their profile page. The check should use the shared claim name.

Right now the filter asks httpContext.User.HasClaim("NorvaVel.ForcePasswordChange", bool.TrueString). When that matches, and the action is anything other than Management's Profile or ProfilePasswordReset, it sends the user to Profile on Management. The weak spot is the literal claim type. The code that adds the claim at sign-in probably refers to the same name, and if the two copies ever differ, the redirect silently stops firing. I'll switch the check to NorvaVel.Reports.Services.WebReportsKeys.Claims.FORCE_PASSWORD_CHANGE so the issuer and this check share one definition. I still need to look at where the claim is issued, confirm it uses that same constant, and confirm the constant's value is the string the existing cookies already carry.

The rest of the condition stays as it is: the value compared against is bool.TrueString, and Profile and ProfilePasswordReset remain exempt so there is no redirect loop. A test should sign in a user whose claim comes from the constant with value "True" and check that another action redirects while Profile does not. It should also check that a "False" value causes no redirect.